If fetching devices from the server throws, the device cache lock in GetDevices is never released. Every later call then waits on that lock forever, so device lookups hang for good after a single failure. A failed refresh should instead let later calls retry normally.

GetDevices takes deviceCacheLock with WaitAsync. If the cache has expired, it awaits getDevices() and stores the result when it is non-null, then calls Release. Nothing guards the region between acquire and release. An exception from getDevices(), such as a network error or a failed deserialisation, skips the Release. The semaphore stays taken, and every later caller blocks in WaitAsync with no timeout. The fix is to wrap the check-and-refresh in try/finally and release in the finally.

I'm keeping the acquire outside the try, so a failed or cancelled wait never releases a lock it doesn't hold. The return of devices stays after the finally, reading the field as before. On an exception it still propagates to the caller, and because devicesLastLoaded isn't updated, the next call retries the fetch. A test should make getDevices throw once, then succeed, and assert that the second GetDevices call completes and returns the newly loaded devices instead of hanging.